The StiUserReport forms each keep the report-file-name dialog in a local variable when saving a newly designed report, and the names vary from form to form. These locals should be renamed in the same way across all the forms. This form's dialog variable needs the same treatment as the others. Saving must behave exactly as before: same stored name, same report bytes, same temporary-file cleanup.

Right now this method copies the template over m_TargetSTI and creates a RequsetStiReportFileNameForm with reportKey, held in frm2. If the dialog returns OK, it sets StiDesigner.DontAskSaveReport and builds an StiReport. It then deletes m_TargetSTI and fills a StiUserReportDATA, with ReportName taken from frm2.myReportFileName. Next it saves the report to StartupPath plus "\Report\" plus that same name, reads the bytes into StiReportFileStream and deletes the file. In the sibling forms, the same dialog variable gets a "2" appended: frm becomes frm2, RSRFNFobj becomes RSRFNFobj2, NewFileFrm becomes NewFileFrm2. I follow that pattern here, so frm2 becomes frm22, rather than picking a more descriptive name that would break the uniform scheme.

This is a pure rename with three uses: the declaration with ShowDialog, the ReportName assignment, and the save-path concatenation. The risk is scoping. C# rejects a local whose name clashes with another local in an overlapping scope. Before I rename, I need to check that frm22 isn't already declared elsewhere in this method. I also have to make sure no use of frm2 is left behind in case another frm2 exists nearby, because a leftover could bind to the wrong object. Other forms changing alongside probably follow the same scheme and still need a look. No logic changes, so the check is that the project compiles and that saving a new report still stores the name typed in the dialog. The stored bytes should match the saved file, and the temporary files should be gone afterwards.